A lock type whose DoorLockValidStatus is longer than eight characters, such as a nine-character string, is not stored in a predictable form today. Adding it should still succeed, and the stored value should be its first eight characters. That keeps lock-type records consistent with the eight-position status strings used elsewhere for lock statuses.

The test that records lock types and lock statuses adds a type through LockTypeDao with an eight-character DoorLockValidStatus. Afterwards it reads back only the LockType name from Home_LockType. Nothing checks what happens to the status string when the input is the wrong length, so the saving path could store it unchanged or fail without this test noticing. The other status values in this test, on the status history entry and the control status, are all eight characters. That suggests the status strings are meant to have eight positions.

I want the add to keep succeeding, so Household.Ok still holds, and the value to be cut to its first eight characters rather than rejected. Giving "111100001" and expecting "11110000" shows that the leading characters are kept and the extra trailing one is dropped. Reading LockType and DoorLockValidStatus in one query and comparing them as a tuple keeps the assertion compact. Inputs shorter than eight characters, and whether ControlValidStatus gets the same handling, still need a look. A nearby test now also sets OpenDate on FamilyEntity before FamilyService.Save, so other fixtures probably need checking for the same requirement.